The result-printing form for the horizontal overflow calculation still looks up sheet cells through the old Sheet_Get helper, though the project now uses a different, Japanese-named helper for cell positions. The title, the legend line and the pond-graph logo placement should all use that current helper, so this form matches the rest of the project and does not rely on the older helper.

Right now the print routine sets sx and sy and calls Sheet_Get(sx, sy) to get the cell it writes into. It does this for the "流出抑制評価" title (font 13.0F, bold), for the legend text two columns over, and again after drawing graphs, where AddLogoSpanCell gets 40 for one pond graph or 59 when DrawAllPondGraphs runs. The only thing to change is the lookup. Each of these calls should go through セル位置(sx, sy), which takes the same two coordinates. The sx/sy arithmetic stays as it is, and so do the PondDansu and _activePondJ > 1 branching, the span values and the SetCellFont and SetCellText calls.

I'm only swapping the call, not reworking the function, so the layout stays unchanged. I still need to check that セル位置 returns the same kind of object as Sheet_Get and reads its arguments in the same order (column, then row). If it doesn't, the title, the legend and the logo would quietly land in the wrong cells. I should also search for other Sheet_Get callers in the project, probably in the sibling print forms, so the old helper isn't left half-used. A test should print with a single pond, with several ponds and _activePondJ above 1, and with several ponds otherwise. In each case it should confirm that the title, the legend and the logo span sit where they did before.